Several scripts carry casts that do nothing. Examples are `(float)noPlanes` in a division that already has a float on one side, and `as Object` or `as Mesh` on values that are already those types. They add noise and trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

In PlaneMaker the hue for each plane is `(float)i / (float)noPlanes`. Once `i` is cast to float, C# promotes the integer `noPlanes` to float for the division anyway. The second cast cannot change the result, and it still gives a true fractional hue rather than an integer division. I am keeping the cast on `i`, because dropping that one would turn it into integer division and every plane would get hue 0. The same pattern appears in LineMaster and LineCircleOld, so I am fixing those in the same pass.

Elsewhere, `Destroy(x as UnityEngine.Object)` on a Mesh or Material is an upcast that does nothing. So is `Instantiate(mesh) as Mesh`, because the generic overload already returns a Mesh. I am removing those too. No behaviour changes, so no new test is needed. A quick check that the plane colours still span the hue range is enough.